When the host changes the Grid Mode Toggle Key, there is no visible confirmation on the host side, so it is hard to tell whether the new key took effect. A joining client must still keep its own grid key and not take the server's.

The test runs config commands as the server and then has a peer named "grower" join. It checks that a ConfigSync goes to that peer and that, after ApplyReceived, the client takes the growth multiplier of 5. It also checks that the client keeps KeyCode.G for the grid key and -1 for ScarecrowWindowX. What nothing checks is that the host actually registered the change to H. Without that, the assertion that the client keeps G proves little: it would also pass if the host had ignored the command. So the host output should probably include a line like "[host] Grid Mode Toggle Key = H", and the test should require it. That probably means a change to the host-side config logging or the test world's output, which I still need to look at.

I will keep the existing per-client rule for the key and not make it synced. A keybind is a personal preference, and the client test already expects G. The test should pin down two things: the host line appears in the join output, and the received package still leaves the client on G. A short comment should say why G is expected even though H was sent.